A killing shot to an NPC's head does not earn the headshot bonus. The bonus only shows up if the head had already been hit on an earlier shot. A fatal headshot should count as a headshot, so kills are scored the way players expect.

When hp drops to zero or below in ApplyDamage, the code calls SetState(state, NPCState.Dead) first and only then switches on the hit region. Hostages land in this branch too, because hp is forced to 0 for them. The existing comment spells out the consequence. BegainDead runs as part of entering Dead and reads hit_head, but the Head case has not set hit_head yet. So a one-shot headshot scores as a plain kill, and the bonus only comes through when an earlier shot already set the flag.

The smallest fix is to run the region switch first and enter Dead afterwards. Then BegainDead sees hit_head for the killing shot itself. I prefer this to passing the region into BegainDead or having BegainDead work out the region again, because the switch already records exactly this. I also want to check that the other region cases don't depend on the state already being Dead. After the reorder the outdated comment goes. Separately, I bring GameManager.GameMode in under a short alias.

A test should cover three cases. A single lethal head hit should give the bonus. A lethal body hit with no earlier head hit should not. Both should still end in Dead, hostages included.